When updating stats, the "please wait" spinner can stay on screen for good. If the server replies very quickly, the reply tries to close a dialog that has not been shown yet. The spinner should always close once the update reply arrives, however fast it is.

Right now the method hooks up HandleWsEvveNixUpdateStatsCompleted and calls ws.EvveNixUpdateStatsAsync(ds) first. Only after that does it queue a lambda with context.RunOnUiThread. That lambda creates Globals.pd, sets its title to Globals.GEN_PLEASEWAIT and shows it. The existing comment already names the race: a fast reply can try to hide a dialog that does not exist yet. The late lambda then creates and shows a spinner that nobody closes. I assume the completion path closes Globals.pd on the UI thread, so that needs a check.

The fix is to queue the spinner before starting the async call. Both the show and the later close go through the UI thread's queue, so the close always runs after the show. I'd rather reorder the calls than add a null check in the handler. A null check would only skip the close, and the spinner would still appear afterwards and stay up. The catch block stays as it is. A test should use a stubbed web service that completes at once and check that no spinner is left showing.